Saving the shortcut-key table runs into three problems. The last key is never written to FastTab. The bounds check on the key grid tests the row count of the PLU grid instead. And if the Access database is locked or a command fails partway through, the connection stays open, so later database operations fail too. The save should write every key, and a failed write should leave the database usable.

On the final block (no == 6), the save loop runs from 0 to short_key_num - 1 exclusive, so it skips the last key. The loop should go up to short_key_num. Earlier in the same callback, rows of dataGridKey are indexed, but the guard compares against dataGridPlu.RowCount. That guard should check dataGridKey itself. The bigger issue is that thisConnection.Open() is followed by commands with a bare Close() at the end. If ExecuteNonQuery throws, for example because another process holds db.mdb, the shared connection is left open. The next Open() on it would then probably fail.

I am wrapping the loop in try/finally so Close() always runs. The exception still propagates, because the caller should know the save failed. Swallowing it would hide a partial write. The PluTab clear path and ExecuteAccessNonQuery have the same open-without-guaranteed-close pattern, so they get the same treatment. Tests should lock the database while a write runs and assert that it throws. They should also check that a later command still succeeds, and that a failed insert leaves the connection reusable.